The backend's test tools (the TCP test server, the TCP test clients and the request flood) are not part of the booted scene. Developers and tests have to create them by hand. They should come with the scene, stay off until switched on in their inspector, and target the backend's server IP.

Today the scene setup in Net adds the backend client, bend_Client, but none of the test tools. The B4 test builds bend_TestTCP, bend_TestClientsTCP and bend_TestManyREQ on fresh GameObjects. So it never checks that they exist in the real scene or how they are configured there. I want them under one object, "bend_Tests", and they must be inert by default. bend_TestTCP goes on an inactive child "TestTCP", because it probably starts listening as soon as it is active. The client tool and the flood sit on the parent and stay idle until addNewList is set. Their remoteIP comes from RemoteSettings' "server_ip", the same source bend_Client uses.

The test should boot the scene and find the tools, then assert that remoteIP resolves to 127.0.0.1. After that it activates the TestTCP child, checks that port 8070 is listening, and drives the clients and the flood through their fields. The host needs a "set" input line to flip active state and component fields, so the tools can be switched on outside the editor.